Across the deployment change-tracking classes, the helper that pools current and previous rows and returns the IDs of rows without a match is called GetDuplicateItemIds. Its result is stored in variables named duplicateItemIds. The name says the opposite of what the helper does: it returns the IDs of items that have no counterpart, not the ones that repeat. Nearby locals are also opaque, such as currItems/prevItems, menuItems1/menuItems2, q, p and x. Anyone reading or changing the comparison logic is misled. Please give these names that match their behaviour, with no change to what the code does.

In this item-update class, the method that picks changed item updates calls GetDuplicateItemIds with the current and previous site item updates. It keeps the current rows whose DeploymentItemUpdateId is in the result and returns their ECM_Deployment_History_ItemUpdate. Inside the helper, currItems and prevItems are concatenated into allItems. The comments describe grouping across both releases: a single-member group means no match, and a group of two, including two identical entries within one deployment, counts as matched. So the IDs returned are the unmatched ones. "Duplicate" is backwards, and it invites someone to "fix" the filter in the wrong direction.

I am only renaming, not restructuring. The helper becomes GetUnmatchedItemIds and the local becomes unmatchedItemIds. In the helper I use currentItems, previousItems and allItems, the same words I use in the menu-item helper, where menuItems1/menuItems2/menuItems become currentItems/previousItems/allItems. The helper is private in this file, so the call site moves with it. The same-named helpers in the menu, menu-item and tax-rate classes are separate private or class-level methods, so I rename each one alongside it to keep the vocabulary consistent. In the menus class I also replace q, p and x with previousMenu, changes and change, and I update the tax-rate comment that says "duplicate tax rates". I leave the grouping keys, the null/Any checks and the catch-returns-null handling exactly as they are.

There is no behaviour to pin down beyond what exists. Still, a test is worth having: an unchanged item present in both releases is not returned, and an item whose compared field differs is returned once, as its current row. That would guard the meaning the new name asserts. I still need to search the rest of the project for any other callers or comments that use the old name.